Several battle-screen problems need fixing. When the player object is destroyed, the single-player battle never ends and the deleted state is never reached. When it does end this way, the result must not be saved, and pressing Z afterwards should return to the stage. The custom gauge ring spins along with the navi icon, but it should stay still while only the icon turns. Panels should visibly match their state: poison, ice and lava panels show their overlay, stolen edge panels revert to their owner's colour over time, and a panel changing sides shows the new colour.

The end-of-battle check in ControllerBehavior tests `player==null`. `player` is indexed everywhere as `player[0]`, so it is an array, and the array itself is probably never null. A destroyed player therefore never sets `battleDone` or `playerDeleted`. I will test `player[0]==null` in both places instead. The result path goes on to clear `Folder[0]` and `Folder[1]` and save. A deleted player should not reach that, so after setting `playerDeleted` I return early. The updated comment should say that only a win is recorded. Multiplayer stays under the existing `!multi` guard. The test destroys `player[0]`, runs two frames, asserts both flags, then taps Z and expects `currentStage` to be "bunnytest3". That exit path needs a look to confirm it works without the save.

In GUIBehavior, the rotation applied for the navi icon is probably still active when `customRing` is drawn. I could undo it with `GUIUtility.RotateAroundPivot(-rotationAngle, …)` using the same pivot, or save and restore `GUI.matrix`. The counter-rotation is the smaller change, but the pivot must match the one used for the icon exactly or the ring will drift. To pin this down, I check the recorded draws after the custom menu closes: "Mega" has a non-zero angle and "customRing" has angle 0.

The panel checks are about what the renderer shows, not internal flags. I will read `materials[slot].mainTexture.name` directly. Slot 1 holds the type overlay ("panel overlay poison/ice/lava" on the "2b" layout). Slot 0 holds the side colour. For stolen panels, I steal panels 1 and 6 in the debug battle, advance 610 frames, and expect both to be un-stolen with their "battlesquare red"/"battlesquare blue" restored and no errors logged. For multiplayer, calling `setRed(false, …)` on panel 4 should turn its texture blue. The panel code probably needs a look to see why these textures currently go stale.